In the watermark text builder, the local variable holding the username or hostname is called `licenseName`. That name suggests licensing when the value is really just whichever name gets shown in the watermark, and it misleads readers. Rename it so the code reads accurately, with no change in behaviour.

Right now the method checks `IsFlagOn(IDocumentWatermark.WATERMARK_FLAG_USERNAME)`. If the flag is set it picks `userName`, and otherwise `hostName`. It stores the result in `licenseName`. If that value is longer than the truncate value from `GetWatermarkAttributes().GetWaterMarkFieldTruncateValue()`, it passes it through `Truncate`. Finally it appends it to `userName_HostName`. Nothing about the value has to do with a licence. The comment already says it "selects the name to show", so the variable name is the only thing out of step. I'll call it `shownName` to match that comment.

This is a local rename only. The flag test, the strict greater-than comparison against the truncate value, the `Truncate` call and the append all stay exactly as they are. The variable is scoped to this block, so no other code refers to it. In a separate spot I'm also merging a redundant null declaration into its assignment, which is cosmetic too. Existing tests of watermark text for both the username and hostname flags, including names long enough to be truncated, should keep passing unchanged.